When the promo feed offers no game that is both a different game and not the last one shown, boot can hang. This happens, for example, with two games where the other one was shown last, or with a feed listing only this game. The choice should settle on whatever is available instead. The tests need a way to serve a chosen game list to cover these cases.

The AWAS pick in GameScript redraws at random until it finds an index that is not last_idx and whose image is not our own strAWAS. With a feed holding only our own game, or two games where the other one is last_idx, no index can ever satisfy that condition, so the loop spins forever. The fix goes there: count the games other than ours, and drop each constraint when it cannot be met. To cover it, the shared WithPromoServer helper in the test base only ever serves the stub's built-in list, so I'm giving it an optional games string.

When that string is present, the helper writes it to AWAS/new_games.json under a temp folder named with the port, so parallel servers don't collide. It then passes that folder as a second argument to stubs/promo_server.py. The stub probably needs a look to make sure it serves from that folder when given one. When no games are passed, the folder is empty and the command line is unchanged in effect. Tests should boot against two-game and one-game lists inside a timeout, pinning "a1" and "a0".